When a player enters the wait hall, the room list does not reliably show the rooms that already exist on the server. It is asked for whenever the hall dialog is enabled, which depends on timing and on the dialog being wired up, so a room made before the player arrived may not appear until they press refresh. The list should be filled as soon as the hall is shown. The hall and waiting-room flow (listing, room info, passwords, joining, ready and team choice, back, create and start) also needs end-to-end tests against another real client.

Today the hall dialog asks for the room list in its own OnEnable, and only if its `_controller` is already set. The controller's `d()` runs as the world enters the hall. It shows the hall with its character through `c(true)` and calls `q()`, but it does not ask for rooms. So the first request depends on whether the dialog becomes enabled after the controller reference exists. If OnEnable runs first, nothing is asked for, and the list stays empty until the player presses Button_refresh. OnEnable also fires on any re-enable, not only when the world actually enters the hall.

I want the request tied to the event that matters: the world showing the hall. I will have `d()` call `QueryRooms()` after showing the hall, drop the OnEnable handler, and update both doc comments to match. Keeping OnEnable as well would risk two list requests on entry, so it goes. One thing still needs a check: whether returning from the waiting room through dialog_back passes through `d()` again. If it does not, the list shown after going back may be stale until a refresh.

The tests drive the real client against the test server, with a raw `Peer` as a second player named Bob. Bob makes a room of a given `Zone` and password and reads its id from `RoomCreate_Re`. I am changing the `Peer` gender parameter from `byte` to `sbyte`, probably to match the type the role data uses. The waiting-room test compares a roster entry's Role to `(sbyte)3`, which suggests these fields are signed, but I should confirm the protocol field before relying on that.

The first test pins the refresh path. With no rooms, the hall lists nothing after a few frames. Once Bob creates a room, Button_refresh shows one item with the room id, "1/6" and "Password". Button_info then opens dialog_roomInfo naming Bob. The second test pins the actual bug: Bob's room exists before Ann enters the hall, and the test waits for it to appear without pressing refresh. It then types a wrong password and expects the server's message "The room's password is wrong.". With the right password, Ann enters the waiting room as a guest. Bob's last RoomNotify should list two members with Ann second, and the roster should know Bob by name and role.

The third test covers a meeting room (Zone.East) joined through Button_random. Ready swaps to cancel, and choosing team 2 sends operations that Bob hears: oper 14 with argument 2, and oper 2. The session should reach the Overlay layer with Ann's team at 2. Back should return to the hall, leaving Bob alone in his room. The fourth test has Ann create a room and become host. Bob joins with RoomRandomEnter, and the client should treat Bob as an `ElsePlayer` and know him in the roster. Pressing start should send a RoomOperate with oper 4, which I capture through the server's `RequestReceived` event, guarding the list with a lock because the event probably fires off the test thread.

For edge cases, `BobsRoom` starts the server only if no test has started it. Dispose shuts Bob down before the base cleanup, so a failing test does not leave a connected client behind. Every wait uses `Until` rather than a fixed frame count, because the server replies asynchronously. The only fixed wait is the short one before asserting that the list is empty.